The web API currently returns JSON with camelCased property names (for example "code" rather than "Code"). The MES side, the WCS front end and the new test host expect names exactly as the C# properties declare them. Responses should keep the declared casing, so that clients reading PascalCase fields stop getting nulls.

The startup calls AddControllers().AddNewtonsoftJson() with no options. ASP.NET Core's Newtonsoft integration then defaults to a DefaultContractResolver with a CamelCaseNamingStrategy, so every controller result is written in camelCase. Elsewhere the code reads and writes PascalCase. Helper.GetToken looks up ["Token"], MESAPIInvoke sends anonymous objects such as TaskNum and Devid, and the test host deserializes responses with plain JsonConvert. Those names have to survive the round trip.

The smallest fix is to set SerializerSettings.ContractResolver to a plain DefaultContractResolver, which keeps the declared names. I don't want to add [JsonProperty] attributes to every DTO, and I don't want to switch serializers. Incoming JSON is probably unaffected, because Newtonsoft matches property names without regard to case when it deserializes. Any front-end code that reads camelCase fields still needs a look. A test should post to a controller and check that the raw response text contains the PascalCase property names.